Three places in the CanvasGroup wrapper set blocksRaycasts with a convoluted ternary that flips a boolean twice just to copy it. It is hard to read and invites someone to get it wrong later. The goal is for the setup paths to plainly assign the requested interactivity, with no change in behavior.

The three setup paths each set alpha from `visible` and then assign `GroupCanvas.blocksRaycasts = ((!interactive) ? false : true)`. One takes a parent and a child name, one takes a target directly, and the third is the body just above the "looks up the child by name" comment. The ternary gives false when `interactive` is false and true otherwise, so it is just `interactive` written the long way. A reader has to untangle the negation to confirm that. The nearby comment stresses that visibility and input are set separately, so the input line should read as clearly as the alpha line next to it.

I'll assign `interactive` directly in all three places and leave the alpha lines and the component lookups as they are. The parameter is a plain bool, so no value can behave differently. The separate "changes visibility and input together" routine doesn't use this ternary in any line I'm touching, so it stays as is. A test only needs to show that after construction, `blocksRaycasts` matches `interactive` for both true and false, independently of `visible`.